Switching the sound off with the sound box on the menu only flips the setting. The song that is already playing from an earlier round keeps going. Turning sound off should silence the music straight away. Turning sound back on and starting a new round should play the song again.

Right now the release handler for the sound box only does `sound = !sound`. `MediaPlayer` is never told to stop, so a song started by an earlier round keeps playing after the player returns to the menu and turns sound off. I'm adding a check: when the toggle leaves `sound` false, the handler calls `MediaPlayer.Stop()` and also clears `playing`. Clearing the flag matters. If it stays true, the code that starts the song probably thinks the music is already running and won't start it again after sound is switched back on. I'm keeping this in the toggle handler rather than checking `sound` every frame, so the music stops at the moment the user asks and there is no per-frame polling.

The existing test already covers turning sound on and starting a round. I'll extend it and rename it. After the round starts and the song plays, it presses back, runs 66 frames to reach the menu, and taps the sound box. It then asserts that `MediaPlayer.State` is no longer Playing. Finally it toggles sound on again, starts a round, and asserts that the song plays once more, which pins down that `playing` was reset.